Tidy up redundant conversions and copies across the UI and prefab code. Some string concatenations call ToString explicitly, casts are doubled, and loop variables are copied needlessly. These add noise without changing behaviour, so remove them wherever the result stays the same.

In UnitStatsWindow, the attack-type icon path is built by concatenating "icons/other/attack_" with unit.GetAttackType().ToString(). C# string concatenation already calls ToString on a non-string operand, so the explicit call is redundant. Dropping it leaves the resource path unchanged, whatever the attack type's concrete type is. The same cleanup applies in UnitHintModal. There the fill division casts both lives and maxLives to float, and one cast is enough to force float division. In Prefabs, a foreach variable is copied into fx before the lambdas capture it. That copy is unnecessary in modern C#, because each foreach iteration gets a fresh variable.

I am leaving the matching GetMovementType().ToString() on the next line alone to keep this change narrow, though it could get the same treatment later. No behaviour should change, so a test should check that the loaded sprite paths stay exactly "icons/other/attack_" plus the same attack-type text as before. If a null attack-type value can occur, concatenation turns it into an empty string instead of throwing, and that case probably deserves a quick check too.